The log writer can interleave an asynchronous write with a call to StartNew. The partition and file can then switch while an entry is halfway written, and entries end up in the wrong log or get lost. Starting a new log must not overlap an in-flight write. Each entry should land whole in one file.

Right now the async write path takes `lock (_sync)` only inside its try block, around part of the work. The method is async, so a monitor lock can't span the awaits, and the wider write sequence is unguarded. `StartNew` sets `CurrentPartition` and calls `StartNewInternal` with no coordination at all. So a caller rotating the log can change the partition or target in the middle of a write. I can't just widen the existing `lock`, because a monitor can't be held across an await. The natural fit is a `SemaphoreSlim(1, 1)` that the write awaits asynchronously and that `StartNew` takes synchronously. The write releases it in a finally, after its existing empty catch. `StartNew` releases it in its own finally.

There are edge cases. The early `return` before the gate must stay outside it, so nothing is acquired and never released. The existing `_sync` lock stays nested inside the gate. One risk still needs a look: if `StartNewInternal`, or anything it calls, goes back into the write path or calls `StartNew` while holding the gate, it will deadlock, because `SemaphoreSlim` is not reentrant. A test should run many concurrent writes while calling `StartNew` repeatedly. It should check that every entry shows up whole in exactly one file and that nothing hangs.